The settings loader reads the approval-handling setting for 디어몰 매출관리 but ignores the same setting for 오픈마켓 매출관리 and 허브메카 정산관리. Whatever is saved for those two, they never post directly to vouchers. They should honour "전표에직접등록" the way 디어몰 does.

The loader in cls환경설정 walks the stored key/value pairs through a Select Case on the key name. For "디어몰매출관리_승인처리방법" it sets the property to 2 when the value is "전표에직접등록" and to 1 for anything else. No cases exist for the 오픈마켓 and 허브메카 keys, so their stored values are never read. The screens that fill 2010 from those approvals then probably see only the default and never register directly. The fix is two more Case branches that copy the 디어몰 mapping exactly, so the three channels behave the same. I assume the matching properties exist on the settings object, or are added alongside; that still needs a check.

One edge case is the value itself. Any text other than the exact string "전표에직접등록", including an empty or unknown value, falls back to 1, the same as for 디어몰. A test should save each setting as "전표에직접등록" and confirm the loaded value is 2. It should also save some other value and confirm it loads as 1. Finally, it should approve an 오픈마켓 or 허브메카 batch and check that the voucher appears in 2010.